When the user declines the administrator (UAC) prompt during printer installation, the elevated install quietly returns and the run is reported as successful, even though nothing was installed. The decline should surface as an error, so the user sees that the install did not happen.

Right now InstallPrinterElevated starts the program again as administrator. It catches the Win32Exception with ERROR_CANCELLED that a refused UAC prompt produces, and the catch body holds only a comment, so the method returns normally. The caller then checks IsDriverInstalled. If the driver is absent it skips the queue step, and the run still ends as a success. The user ends up thinking a printer was installed when they actually cancelled.

I'll keep the targeted catch and rethrow from it instead of removing the filter. That way the cancel gets a readable Portuguese message, a Win32Exception built with ERROR_CANCELLED, which callers can still recognise by its code. The doc summary needs updating to say a decline now throws. The comment at the call site, which says a decline can return without the driver, also has to change, and that caller's failure reporting probably needs a look. A test should pin down that cancelling elevation raises an exception carrying ERROR_CANCELLED.